If Stop is called on an MThread whose worker is stuck in a long SmallMapDone job, Stop gives up after its wait and clears the state regardless. A following Start then launches a second worker next to the one still running. Start should refuse while the old worker is alive, and succeed once it has exited.

Right now Start checks that _IsRuning is false and _threadRun is null. Stop, in its finally block, always sets _threadRun to null and _IsRuning to false. It does this even when the worker never exited within nWait, for example because it is blocked inside a callback, or because Thread.Abort threw PlatformNotSupportedException on .NET 6 and the catch only logged it. After that, Start sees what looks like a clean state and creates a second thread while the first one is still alive. Stopping a worker I cannot abort is not possible, so the fix is to stop lying about its state. Stop should clear _threadRun and _IsRuning only when the thread is null or no longer IsAlive. Start should also accept a non-null _threadRun that has died, so a worker that exits after a timed-out Stop does not block Start forever.

The doc comments on Start and Stop need to describe this. A test should hold the worker inside SmallMapDone and call Stop with a short wait. Start must then return false. After the worker is released and joined, Start must return true.